Signing a folder misses includes written at the very start of a line, such as "Include a.inc" at position 0. Signing also recurses without end when an include file includes itself. Every included file should be listed exactly once in Sign.cp, and self-includes and cycles should finish.

Today GetFilterLines keeps a line only when LastIndexOf("Include") is greater than zero, so an include written flush left is dropped. Only indented includes get followed. I'll relax that to greater than or equal to zero and leave the ".inc" check alone. Once line-start includes count, cycles become easy to hit. The existing comment already admits that the duplicate check against _workfiles runs only after recursing, so a self-include never terminates.

I could move that duplicate check ahead of the recursion, but a file only reaches _workfiles after its children are walked, so the check can't see a file that is still in progress. Instead I'll track a _visiting set of file paths. If a file is already being walked, I return early, and I remove it from the set once its includes are done. The test should sign a main.fmt whose a.inc includes itself with indentation. The [Files] section of Sign.cp should then list "/a.inc" and "/main.fmt" each once, in that order.